The About dialog pulls its homepage link prefix and its logo image from resource entries with unclear names (rkr, rjg). Callers also open it under different class names (AboutBox, AboutForm), so the About screen is hard to follow and maintain. We want one consistently named About dialog with readable resource references.

Right now AboutDialog builds HomepageUrl from Resources.rkr plus Application.ProductName, and it sets pictureBox.Image from Resources.rjg. Those names say nothing about what they hold. Elsewhere, one ShowAboutBox constructs an AboutBox and ShowAboutDialog constructs an AboutForm, even though this file defines the dialog as AboutDialog. I will point the two assignments at descriptively named resource entries, url_home and logo. That means the resource definitions and the generated Resources class probably need matching entries. I still need to confirm those exist, because otherwise the build breaks. The value each entry holds should stay the same. This is purely about naming.

Both callers should construct AboutDialog directly rather than getting aliases or wrappers. That keeps a single type. In OnLoad, the call guarded by IsBuildOutdated becomes a plain ShowAboutBox() instead of this.ShowAboutBox(), which suggests the method there is static. A test should open the dialog and check that HomepageUrl still ends with the product name and that the logo image loads.